The Overlay control in aetrace does not show its layers over its content. The template's overlaid container stays empty, and the layers are not stacked on top of each other. Layers added through Children should draw above the presented content, and this should keep working when the template is applied again.

Right now OnApplyTemplate calls GetTemplateChild("PART_OverlaidContainer") and throws the result away. The block after it always runs. It builds an OverlayContainer holding a ContentPresenter and then the layer panel, and hands that to AddVisualChild. A visual added that way without a matching visual-children override is probably never measured, arranged or rendered, so the template part never receives anything. The panel field is also a StackPanel, which lays the layers out one after another instead of on top of each other. I will cast the part to Decorator, act only when the cast succeeds, and set the new container as part.Child. That puts the container in the normal layout tree. The layer panel itself will become an OverlayContainer so that each layer covers the same area.

Because panel is one instance that lives across template applications, a second OnApplyTemplate would try to parent it twice and throw. So before adding it, I detach it from any earlier Panel parent. The presenter stays first in the container so the layers draw above it. A test should check three things: a part that is missing or not a Decorator is skipped, layers occupy the same area, and re-templating the control does not throw. The template XAML probably needs a look to confirm the part really is a Decorator such as a Border.